Saving a new matrimonial fair with the male and female fee fields left blank does not go through cleanly today. The user should get a free fair with both fees recorded as zero, the confirmation should show, and the fair list should come back. Organizers often run free fairs.

The new-fair form on the MatrimonialFair page has male and female amount fields, and the save handler probably parses them as numbers without allowing for empty text. So a blank fee either throws or blocks the save, and the user never gets the confirmation or the list. The fix I want is for empty or whitespace fee inputs to count as zero, while fees the user actually types are still parsed as before. I would rather default at save time than put required-field validation on the fees, because a free fair is a valid case and should not be refused.

I need to look at the save path and at how maleamount and femaleamount are stored. The test adds a fair with only an address and remarks, taps BtnSave, answers Ok, and expects "Records 2" and the stored amounts "0.0 0.0" for fairid 2.